The slider misbehaves in three ways. A freshly created slider's knob and label do not reflect its starting value, so a tap can change it unexpectedly. A disabled slider still responds to drags and releases. Disposing it twice throws, and its main brush and pen are never released. It should start at its value, ignore input while disabled, and dispose cleanly.

The constructor sets up ValueChanged and the animation timer but never applies the initial mValue through the Value setter. The knob position and displayed value probably stay at their defaults until someone assigns Value. A tap then commits whatever _displayValue holds. Routing mValue through the Value setter in the constructor places the knob and label consistently, without duplicating the setter's positioning logic. OnMouseMove and OnMouseUp act regardless of Enabled. Returning early from both when disabled matches what the button and switch need. In Dispose, _tmrAnimation.Enabled is set before the null check. After the first dispose nulls the timer, a second call throws. Moving that assignment inside the existing null check fixes it. brsMain and penMain are never disposed, so I add null-guarded disposal for both. They probably should also be nulled afterwards; that still needs a look.

A test should tap a new slider and see ValueChanged report its first value, 127, unchanged. It should also show that a disabled slider ignores drags and that a double Dispose does not throw.